The course scenery setup is incomplete. At Sha Tin, the copies of the outside ground piece do not share one material with their source. The running rails for the 1000 m straight course and the 1800 m course are also not switched by race distance, so the wrong rails can appear. At Happy Valley, the scenery groups (rails, trees, lamps, land) are not scaled down at the lowest display level, which Sha Tin already does. The scenery should be correct for each race distance, and on weak devices both courses should drop trees and lamps and draw the rest unlit.

The scenery preparation already calls SharedMaterialSameName for pieces like "TV06". It renames the source object and then gives a same-named copy the source's materials. The helper itself still needs to exist in this partial class. I'll write it to find the object by name and assign the source renderer's sharedMaterials. Using sharedMaterials instead of materials matters: the copies should draw with one material and not each create an instance. The outside ground follows the same pattern as TV06. I find "PlayGround_HK_SaiTin_OutsideGround/OutSideGround02", rename it to OutSideGround02_Source so the following Find by name hits the copy and not the source, and then share.

For the rails, the 1000 and 1800 objects under PlayGround_HK_SaiTin_Track should show only for their own race. I look both up by full path, keep them in ObjLugger_W_Race1000/1800, and set each one active when RunV.gRacDistance matches. Every other distance hides both. One catch: GameObject.Find does not return inactive objects. If these rails are saved inactive in the scene, or this runs twice after one is deactivated, the lookup fails. I should check the scene and the call order, and probably make sure the fields are declared on MainF.

At Happy Valley I copy the Sha Tin handling, keyed on PubF.gDisplayLevel == 0. The trees and lamps groups are destroyed. The rail group switches to Unlit/Transparent, since rails probably have alpha cut-outs. The land switches to Unlit/Texture. Touching .material makes a per-renderer instance, which is fine for a single group object. The rail and land groups need a Renderer on the named root itself, and that is worth confirming in the scene. Whoever builds the Happy Valley scene still has to call these four methods, and that call site needs a look.

A test should pin down a few behaviours. With gRacDistance at 1000 and at 1800, exactly one rail object is active; at any other distance both are inactive. After preparation the outside ground copy's sharedMaterials equal the source's. At display level 0 the Happy Valley tree and lamp groups are gone and the other groups use the unlit shaders. At higher levels nothing changes.